The console command handlers for the Programs namespace print feedback through a scattered family of MSG helpers (AffWarn, AffStatus, and in sibling files AffError, AffWord, AffOn and others). These are being consolidated across the codebase so every handler uses the same small message API. This file still calls AffWarn and AffStatus, which leaves it inconsistent with the other handlers. It also still imports IFSCL.Core, which it no longer needs. It should use the common message call with unchanged keys, targets and colours.

Right now, in the branches where a command cannot proceed, this handler reports through MSG.AffWarn for the "pheasant", "swiftlet" and "incorrectValue" keys. For the "Waiting for items to be loaded" text it uses MSG.AffStatus. Each call passes Pupitre.GetCurrentlyUsedOS() and a colour. The sibling command parsers are being moved onto two helpers. Most bare keys go through MSG.Aff, though the tower scanner parser also sends bare keys such as "incorrectValue" through MSG.AffMultiple, and composed strings go through MSG.AffMultiple. So this file should follow the same pattern rather than keep the older variants alive. Every call here takes a single key or literal plus an OS target and a colour, and sibling files turn AffStatus calls of that shape into MSG.Aff, so MSG.Aff is the right replacement, not AffMultiple.

I keep each key, OS target and colour exactly as it is, and the surrounding return values stay untouched. The "Waiting for items to be loaded" literal is passed the same way other handlers pass raw text to Aff. Whether Aff renders it verbatim or treats it as a lookup key probably deserves a check. The IFSCL.Core using appears unneeded for this file, so I drop it. I still need to confirm that nothing here still resolves through it. A test should check that each error branch sends the same text and colour to the current OS as before.